In the banner-fetch method of the data-access layer, the local clsUtilities instance is named clsUtilities, the same as its class. This makes calls like getSqlConnect and CloseSqlConnection read like static calls. The local should get a distinct name, matching the naming clean-up under way across the Dal classes, with behaviour unchanged.

Right now the method declares `clsUtilities clsUtilities = new clsUtilities();` and then calls getSqlConnect, getRecords_DT with "sp_fetchBanner", and CloseSqlConnection through that local. C# resolves these names to the local, so the code works. A reader still can't tell at a glance whether the calls are instance or static calls. That matters here because the finally block calls CloseSqlConnection right after disposing the SqlConnection. The sibling Dal classes are getting the same treatment, with ambiguous or misleading locals renamed: ds becomes dt, order becomes area, obj becomes objPayment.

I'll rename the local to objUtil and update all three uses. Nothing else moves. The empty parameter list, the open-state check, and the close/dispose/null sequence stay as they are. No signature changes, so callers are unaffected. No new test is needed. A build confirms nothing still references the old local name, and the banner fetch should return the same table as before.